Saving the terminal article rows into ttartico breaks whenever the database table has a column the in-memory table lacks. This happens, for example, after the table is extended with a new field. The insert builds its column list from the database table alone and then reads every one of those columns from the row. The transport data save into schetrasp already copes with this by using only the columns both sides share. I want ttartico saving to behave the same way, so the two do not drift apart. Extra database columns should just get their defaults, not make the whole save fail.

Two save routines write DataRows back to the database with a delete followed by an insert. SctrSalva handles schetrasp. It runs "SELECT * FROM schetrasp WHERE 0" to get the column layout and keeps only the names the SCHETRASP DataTable also contains. It then builds an INSERT with @p0, @p1, and so on, and passes the row values in the same order. The ttartico save uses the same pattern but skips the filter. It takes every column of the empty ttartico recordset and reads dr(c) for each one. If ttartico has a column that the local table does not, the indexer throws and the save fails.

The fix is the intersection that SctrSalva already does. I could add a Where clause to the ttartico line and stop there. But that leaves two copies of the same insert-building code that have already diverged once. So I'll put the logic in one private helper that takes the table name and the row. The helper filters against dr.Table.Columns and executes the parameterised INSERT. Both call sites then reduce to a single call, and the hand-written column loop in SctrSalva goes away.

The trade-off is that the helper reads the column layout on every call, so each inserted row costs one extra empty SELECT. Both routines previously read the layout once before their loops. The row counts here are probably small, since these are document transport data and the terminal article list, so I accept that for the simpler shape. If it ever matters, the layout could be cached per table name. The delete logic stays as it is. Deleted rows in SctrSalva still skip the insert through Continue For. In the ttartico loop the insert is still guarded by dr.RowState <> DataRowState.Deleted. That guard matters because reading Current values from a deleted row would throw inside the helper. DataColumnCollection.Contains ignores case, so a difference in letter case between database and DataTable column names should not drop a column. The parameter order still matches the column order, because both come from the same filtered list.

Other callers that build inserts this way may exist elsewhere in the class or project. Those still need a look, but I won't change them unless they hit the same failure. The helper's name and purpose stay private to the class.

A test should set up ttartico with an extra nullable or defaulted column that the in-memory table lacks. It should add, modify and delete terminal article rows and check that the save returns success. It should also check that the inserted rows carry the expected values, with the extra column left at its default. The same test against schetrasp should confirm that SctrSalva still writes exactly the shared columns. It should also confirm that SctrSalva still removes rows marked deleted without inserting them again.